Several host test classes each carry their own copy of the same polling wait, and some also copy the main-window startup and button press. The copies differ only in poll interval, timeout and failure style. They should share one helper, and each test should keep the waiting behaviour it has today.

In FollowTests, Until polls done() every 10 ms. It gives up after 60 seconds by default, and it reports a timeout through Assert.True with the message "timed out waiting until " plus what. It never runs the UI thread's jobs. PreviewLoudnessProxyExportTests has the same helper polling at 50 ms. PreviewShowTests and PreviewTransportTests use a 30-second wait instead, which throws TimeoutException and calls Dispatcher.UIThread.RunJobs between polls. I want one shared wait with parameters for seconds, poll interval, whether to run jobs and whether to fail as an assertion.

For this file, the private Until becomes a thin wrapper that passes 60 seconds, 10 ms, runJobs false and asAssertion true, so its callers stay untouched. The failure message stays "timed out waiting until " plus what, now raised by Assert.Fail. The Stopwatch check becomes a DateTime.UtcNow deadline that only fails once the time is exceeded, which is a negligible difference. Once the wrapper is in place I should check whether the Stopwatch import is still needed here. The existing tests are enough to pin this down.